Writing a 4-byte unsigned value and reading it back with Read4BytesUInt32 gives a different number once the value reaches 0xFFFFFF. Large values must round-trip the same way small ones already do, or files we write get corrupted.

ExtendByte4 has two branches. Values below 0xFFFFFF are packed big-endian by hand. Values of 0xFFFFFF and above are returned straight from BitConverter.GetBytes, in machine order. ConvertToValue4bytesHex reads that large range in reversed machine order, so the writer, which probably goes through ExtendByte4, emits the bytes backwards relative to what the reader expects. The order swap is the cause. The split at 0xFFFFFF is not itself the problem, and the reader likely relies on it. I'll keep the split and reverse the BitConverter bytes in the large branch so it matches ConvertToValue4bytesHex. Rewriting both branches would risk breaking data that is already read correctly. The comment also needs updating to say the bytes are reversed to match the reader.

The test should write one value from each branch, 0x12345678 and 0x102, back to back into a MemoryStream. The stream has to be left open when the writer is disposed. It then rewinds the stream and reads both values back, checking each one.